Printed receipts show payment slot 10 even when an order has fewer than ten payments. The slot repeats a payment that already appears in slots 1 to 9, so the receipt lists the same amount twice and looks wrong to the customer and to the cashier. This happens in three receipt builders in this file, including the one that also prints recharge amounts. Slot 10 should be filled only when there are payments beyond the ninth, and it should then show the last of them.

Each receipt builder loops over `dt_Pay` and writes each row into the numbered columns `Pay`, `payee`, `paymark` (and in one builder `PayCR`) using index `i + 1`. The comment and the slot count suggest this is guarded by something like `i < 9`, but I need to confirm the exact condition. Inside that same guarded block the code also writes `Pay10`, `PayDay10`, `PayName10` and the related fields. So every row that lands in slots 1 to 9 also overwrites slot 10. With only three payments, slot 10 ends up as a copy of the third, and the printout duplicates it. The existing comment says slot 10 is rewritten on every pass, which describes this behaviour.

The fix is to put the slot-10 writes in an `else` branch of the same guard. Rows from index 9 on then write to slot 10, and earlier rows never do. Because slot 10 is still overwritten for each such row, it keeps the last payment when there are more than ten, which matches the rest of the comment. I could filter after the loop, or clear slot 10 when the row count is small, but that leaves the duplication logic in place and adds a second rule. Splitting the existing brace into `} else {` is the smallest change and follows the guard the code already has. The same split goes into all three builders, including the one with `PayCR10`. I'll reword the first comment so it says slot 10 is rewritten only from index 9 on.

Edge cases: zero payments leaves every slot empty, exactly nine payments leaves slot 10 empty, and ten or more put the final row in slot 10. Tests should cover three payments (slot 10 empty), nine payments (slot 10 empty), and twelve payments (slot 10 equals the twelfth row, including its recharge amount in `PayCR10`).